The FIFO's buffer limit and its buffer length use different numeric types, so every "is the FIFO full yet?" check needs a cast. The limit should have the same type as the length, so these checks compare the two directly, without conversions.

Right now, both the block-receiving path and the path that returns null until the FIFO is full compare `this.fifo.BufferLength` against `(long)this.fifo.BufferLimit`. The cast is there only because the limit is a narrower type than the length. I'm widening `BufferLimit` on the FIFO to match `BufferLength`; that work is in the FIFO itself. Once it's done, these casts do nothing and should go. I could instead cast the length down to the limit's type, but that could truncate a large length. Keeping the limit narrow and the casts in place leaves the mismatch for every new caller to trip over.

The comparison stays strictly less-than. One path still returns early and the other still returns null until `BufferLength` reaches `BufferLimit`. The limit-raising sequence in the comment should behave exactly as before. Any other uses of `BufferLimit` that assume the narrower type, such as int-typed locals, setters or arithmetic, probably need updating too. Tests should check that both paths hold back output at one block below the limit and emit at the limit, and that raising the limit mid-stream still gives the described output order.